The enterprise service client has fields for the service control, the main-thread context and an online-status callback, but no constructor sets them up, so online changes never reach the caller. It also offers no way to stop these notifications on shutdown.

Today EnterpriseServiceClient declares m_mainContext and m_onlineChangedDelegate and has an OnOnlineChanged handler, but nothing creates the BasicServiceControl, initialises it or subscribes the handler. The handler is probably meant to post to m_mainContext and then call the delegate. I will add a constructor that takes the app directory, the callback and the code string. It stores CodeString, initialises the control with an EnterpriseServiceOwner built from the directory and code string, and subscribes to OnlineChanged. Capturing SynchronizationContext.Current there fits the existing field better than marshalling through a form. It does mean the object must be built on the UI thread. If Current is null, posting will likely fail, so that case still needs a look.

Dispose unsubscribes and clears the control. The event source keeps a reference to our handler, so relying on the garbage collector would leave the client alive and still getting callbacks. The null check makes a second Dispose call harmless. I need to confirm that the class declares IDisposable and that its owners call Dispose. Tests should check three things: a raised OnlineChanged reaches the callback on the captured context, nothing arrives after Dispose, and calling Dispose twice does not throw.